The generated POT controller files in the AlneDex.POT.Mvc.Pot.Controllers.Generated namespace have built up a large number of using directives. Many of them point at namespaces the file no longer uses: community and marketplace models, Vortal reference-data and translator services, licensing, archive client, validation and rendering helpers. This clutter hides each controller's real dependencies and makes reviews harder. It may also tie these files to projects they no longer need. Each file should keep only the imports its code actually uses, and behaviour should stay exactly the same.

This controller file imports far more namespaces than it uses. Among them are Fenlalio.CommonLibrary.Common.Validation, AlneDex.Mvc.Community.Models, AlneDex.Mvc.Marketplace.Models and the Vortal.ReferenceData controllers and services. It also pulls in AlneDex.ReferenceData.Client.Services, Fenlalio.CommonLibrary.Summary.Validation, AlneDex.Licensing.Models, Vortal.Translator.Services.Contracts, AlneDex.Archive.Client.Services, Aspose.Cells.Rendering, AlneDex.POT.Services.Contracts.Model and MvcLib.ViewEngines. These probably built up as generated controllers were copied and extended. I'm dropping only directives that nothing in the file resolves through. The ones the body still needs stay: controllers, expressions, view elements, triggers, tree model, paging, the POT, Marketplace and Community contracts, System.Configuration and Aspose.Cells. The other generated controllers in this namespace get the same cleanup in this pass.

Removing directives one by one by hand invites mistakes. A type can be found only through an import that looks unrelated. Extension methods are the worst case, because nothing names their namespace directly. So I'm checking each candidate against an actual build, not trusting the IDE's greyed-out hints alone. Ambiguity also matters. Removing an import can change which type a short name binds to when two namespaces define the same name. Conversely, removing one can fix an ambiguity, so I need to check that every remaining short name still resolves to the same type as before.

The file has no behaviour change, so there is nothing new to unit-test. The check is that the solution compiles with no new warnings, and that the existing controller tests and a smoke run of the POT pages still pass. If those projects are no longer referenced anywhere, some project references could be removed later, but that needs a separate look.